The season loader constructors take their quality string as a parameter called `qa`. That name says nothing about what the value does. It picks the HQ-versus-low-quality model set and also becomes a folder segment in the on-demand resource path. Callers and maintainers should be able to tell this from the signature alone.

In `ClientTownLoad`, the constructor takes `SeasonType season, string qa`. It sets `hq` only when `qa` equals exactly "HQ", and any other value selects the lower-quality branch of the season switch. The same `qa` is then joined into `m_path` as "Realm/OnDemand/" + qa + "/" + season + "/". So the string serves both as a quality flag and as a literal path segment. `qa` hides both roles and reads more like "quality assurance". I'll rename it to `qualityPostfix`, which reflects that it is the suffix naming the quality folder. I'm not switching to a bool or enum, because the raw string still has to land in the path unchanged.

Behaviour stays identical: the exact "HQ" comparison and the path format don't change. `ClientStructuresLoad` and `ClientPerimetersLoad` use the same pattern, so I'll rename there too for consistency. Callers that pass the value positionally are unaffected. Any that use the named argument `qa:` would need updating, which still needs a check. A test should confirm that "HQ" with Winter still yields "Realm/OnDemand/HQ/Winter/" and that a non-"HQ" value still takes the low-quality branch.